The settings screen test for job 26 checks only the email switch. It does that by setting the switch's state and running the view model command directly, so it never goes through what a user actually taps. The push notifications switch has no coverage at all. We want both switches tapped the way a user taps them. Turning on email should subscribe the account at the backend. Turning on push should enable push notifications there and register exactly one device token.

Right now the test finds the SubscribeToEmails UserSettingSwitchItem in settings.UserSettings. It asserts the switch starts off, sets IsToggled on the main thread, runs SwitchSettingToggledCommand by hand, and then checks IsEmailSubscriptionOn. That skips the item template, the CustomSwitchView and its tap gesture. A broken binding between the view and the command would therefore still pass. It also says nothing about push, where turning the switch on has to enable push for the account and register the device. I'd rather drive the real views. Until the list has switches I wait on UserSettings, then get the page and build the row view for a given setting from the list's item template. For that I add ItemView to AppFixture, which handles grouped sources and DataTemplateSelector. I also add TapOn, which fires the first TapGestureRecognizer on or under the view, since a switch has no text to tap by.

Backend updates may land after the tap returns, so I poll with Until on account.User instead of asserting right away. For push, the test has to check that IsPushNotificationEnabled turns on and that account.PushTokens holds exactly one token. More than one would mean a duplicate registration. I resolve the account once up front from the signed-in email.